The account table and the payment-form table both have a column called `tipo`. Several queries join the two and read `tipo` without a table prefix, expecting the payment form's value. With both tables carrying that name, the reference is ambiguous, or it can pick up the account's type instead. The account's type, which is read on the root of its tree, needs a column name of its own. Joined queries can then keep reading the payment form's `tipo` as they do now, and the sales reports built on those joins can list correctly.

Today the account entity has a plain `tipo` property, and it maps to a `tipo` column on `cuenta`. `esTipo` climbs to the root with `getRoot()` and compares that root's `tipo` with the value asked for. The type therefore belongs to the tree as a whole, not to each account. `Insert` writes `tipo` in both of its branches: the one that keeps a given id and the one that takes the generated id. `Update` sets `tipo` along with `madre_id`, `descripcion`, `moneda_id` and `imputable`.

The trouble comes from the join with `forma_pago`. That table has its own `tipo`, and the report queries read it bare where the two tables meet. As long as `cuenta` also has a `tipo` column, the unqualified name is ambiguous in MySQL, or it resolves to something other than the payment form's value. One fix would be to qualify every such query with a table alias. That touches every join and still leaves two identically named columns for anything that maps result columns onto properties by name. Renaming the account's column to `tipo_cuenta` is simpler: the bare `tipo` then means the payment form's column without any rewriting. I'll name the property the same as the column so the entity keeps mapping one to one, and I'll add a doc comment explaining why the name differs from `forma_pago`'s.

Beyond the property, `esTipo`, `Insert` and `Update`, the schema itself has to rename the column, preserving its data. I still need to search the rest of the project for every use of the account's `.tipo` and for SQL that selects `cuenta.tipo` or `c.tipo`. Screens that choose an account's type and any report filtering by it probably need updating. Any loader that fills `Cuenta` by column name will pick up `tipo_cuenta` automatically only if it really maps by name, and that needs a look. Any test fixtures that insert rows into `cuenta` with a `tipo` column will need the new name.

Tests should check the following:
- A child account's `esTipo` answers from its root's `tipo_cuenta`, whatever value the child itself holds.
- Both `Insert` paths store `tipo_cuenta` and read it back.
- `Update` changes it.
- A report that joins accounts with payment forms runs without an ambiguity error and lists rows according to the payment form's `tipo`.